When a player opens the offering panel at the guild nest, the cost shown for an offering is not the one the server sends. The panel should name the item the next offering will cost, which on the test server is a Soul Jade. Making an offering should take exactly one of that item from the bag and drop the remaining offerings count by one, for example from 3 to 2. This matters because players decide whether to make an offering based on what it costs, and the count of offerings left has to be accurate.

In PainkillManager, feteConsume is a plain public field that FeteCost hands back. Nothing in the lines I am working from assigns it, so the cost the panel shows probably comes from whatever was set last, or from nothing at all. The message class is also wired wrong. Its isGain and itemGain aliases point at HasRewardMsg and RewardMsg, while the message carries a separate FeteConsume field that holds the next offering's cost. Any code reading itemGain to find the cost is therefore reading the reward.

I will point isGain at HasFeteConsume and itemGain at FeteConsume. I will also turn feteConsume into a getter over itemReward, which HandleActiveFete probably fills from the message both when the offering info arrives and after each offering. I prefer this over adding another assignment to the field, because a getter gives one source of truth that updates whenever the server's answer does. I still need to check that HandleActiveFete, and every other caller of itemGain or isGain, really means the cost and not the reward. Anything that wanted the reward must move to RewardMsg or taskReward.

The UI test enters the city and opens the guild, quick-joining if the player has no guild, then opens the nest. It checks that feteNumLabel reads 3, opens the offering panel and expects Soul Jade as the cost item name. It makes one offering, then asserts the label reads 2 and the bag holds one fewer of item 501. Because the server account keeps the offerings made today, the test sets Fetes back to 0 at the end so other tests start with all offerings available.